Right now a domain is added to the under-audit set in one locked section, and the running-thread count is raised in a separate one later on. Between those two, other code can see the domain as under audit while the count has not yet gone up. The two should be recorded together as a single step, so that slot accounting and QueueTenants always see a consistent state.

At present the loop takes the lock on m_strTenantsUnderAudit to add domainInfo.DomainName. It then releases the lock, writes a log entry, builds the Thread, and takes the same lock a second time just to increment m_nThreadRunningCount. Between those two sections the tenant is marked as under audit but is not counted as a running thread. The completion handler, AuditSite_SiteAuditingComplete, decrements the counter under that same lock on whichever thread raises AuditComplete. Any reader that takes the lock in that gap sees the set and the counter out of step. The same may be true of any code deciding whether a slot is free, which probably needs a look.

I'll move the increment into the first lock block, next to the Add. That way both changes become visible in one step. I'll also fold the explanatory comment into the comment above that block. The handler is still subscribed before the lock and the thread still starts after it, so an early completion can't run before the increment. A test should pin down that, whenever the lock is held, the counter and the under-audit set are consistent with each other.